Name cards over other people's avatars show their name, their headset, a mute icon and a "be right back" state. They never show who is hosting the meeting. In VR it is hard to tell who runs the session. We want a host icon on the name card of whoever is host, and no icon on anyone else's card. The icon should be right when the card first appears, and it should follow changes made later, such as when hosting is handed off, without anyone rejoining.

The name card controller already follows several per-user states. It has setters such as SetIsBRBMode and SetIsPlaying360Video, and it listens on the EventBus for speaking, mute and BRB events, filtering each one by comparing the event's user to its own userId. Nothing tracks host status, so the view never gets told to show a host badge. The view probably already has SetAsHost and SetAsParticipant, since I plan to call those and not add a new visual. The card prefab also needs a HostIcon child wired as "defaultHostIcon" and switched off by default, so a card that is never told anything shows no badge.

I will add a public SetIsHost(bool) that guards against a null View and then calls SetAsHost or SetAsParticipant. The code that builds the card right after joining should call it with user.IsHost, next to SetIsBRBMode. That gets the first state right before any event arrives. For later changes I will subscribe to VRMeetingMultiplayerUserIsHostChangeEvent in the same start/stop listening pair as the other events, so the subscription is removed symmetrically. The handler filters on senderPlayerId == userId. That follows the BRB handler's pattern, though this event names its field differently, and I need to confirm that senderPlayerId really carries the same id the card stores. I am not keeping a cached isHost field or going through RefreshState. Host status is independent of the other visibility rules and only toggles an icon, so sending it straight to the view is enough.

The test should pin down both directions. Bob, as host, joins Ann's room, and his card shows HostIcon active. Then Bob clears his host flag and syncs his avatar info to the network, and the icon goes inactive within the wait. That proves both the initial state and the player-property update path work.